A unit following a path never comes to a stop when it nears its target. Within 7.5 units it only slows down, and it keeps creeping forward forever. It should stop and stop turning once inside 5 units, and still ease off between 5 and 7.5 units.

In the arrival slowdown, the code first checks whether sqrMag is under 56.25, which is 7.5 squared. If so, it scales newRate by sqrMag / 56.25. The else-if branch for sqrMag under 25 sets newRate and turnRate to zero and stores turnRate on this.turnRate. That branch can never run, because any value under 25 is already caught by the first check. The existing comment even says so. As a result, the unit never truly stops. It just moves at a speed proportional to its squared distance.

The fix is to put the tighter check first: under 25 stops the unit, otherwise under 56.25 scales the speed. I prefer this to nesting the stop inside the scaling branch because it is simpler and matches how the comment reads. At exactly 25 the scaling branch applies, at about 44% of the full rate, so speed drops from that value to zero at the 5-unit boundary. I'll rewrite the comment to match. A test should check that the rate and turn rate are zero just under 5 units, scaled between 5 and 7.5 units, and unchanged at 7.5 units or more.